The logger test covers a full session writing to a file, but not a session with file logging turned off. That case needs coverage. A note written with no open file should be harmless. An item whose formula cannot be evaluated should stay empty while the other items keep logging.

The existing test runs a logging session with the file enabled. It checks the played-back column order, the Coolant and RPM values, and the DTC text from RefreshDTC. Nothing exercises the path where LogToFile is false. I want to pin two behaviours there. First, WriteLogMain should simply find no open file and not throw. Second, a log item whose formula the evaluator cannot resolve should not stop the row from being written. An uppercase X in "X/2" probably stays unresolved, and that gives me a bad formula without needing a special mock.

I am only extending this test, not changing the logger. After turning off the file, writing a note and adding the TPS item, I record the row count of Globals.dsLogData's first table. Then I call Start("EFI") again and assert that the new row still carries RPM at 3000.0. That shows the failing item did not block the others.